The AgLeader reader no longer builds against the updated AgLeader library, which renamed its enum members. The harvest operation type and the field link type we filter on now have new names. Please update the query that collects distinct field and operation-type pairs from log data streams so it compiles. It must keep picking the same harvest-related streams and fields as before.

The query flattens each log context's LogDataStreamList and keeps streams whose OperationType is harvest or one of several grain and cleaning variants, for example OT_Clean, OT_Screen, OT_Grain, OT_Wash, OT_Spot and OT_Par_10_9. For each stream it calls FindLinkedObject with the field object type, drops streams with no linked field, and projects distinct FieldId and OperationType pairs. In the updated library, OT_Harvest is now agl_oper_harvesting and AgLVLogDataStreamObjectType.OT_Field is now Field. Other AgLeader code has the same break, for example the kObjMgmt* object types that became Field, Farm and Business.

I'm only renaming the two members that broke and leaving the other OT_ comparisons as they are. Those names probably still exist, but the compiler will confirm that. I'm not adding a translation layer because the enum rename is a plain one-to-one mapping. I'm assuming the harvest member keeps the same underlying value, so the filter and the Distinct results shouldn't change. A test should feed in a harvest stream linked to a field and a stream with no linked field. It should check that only the first comes back, once, with its field id and the harvesting operation type.